The refund credit-card sync still dispatches on the old DatabaseType member names (MSSqlServer2000, MSSqlServer2008, MySql). The project is moving to one set of database kinds: Access, SQL Server, Azure, MySQL and Oracle. The routine has to route each of those kinds to the correct writer so refunds keep reaching the database.

Right now SendResponseToDatabase in ARRefundCreditCards switches on gDatabaseSchema.DbType. Access goes to AccessPopulate. MSSqlServer2000 and MSSqlServer2008 both go to SQLServerPopulate. MySql goes to MySQLServerPopulate and Oracle goes to OraclePopulate. Any other value falls through and writes nothing, and no error is raised. The enumeration is being consolidated across the project: other classes such as Classes, SalesTaxCodes, VendorCredits and BillPaymentChecks are being moved to Access, SQLServer, Azure, MySQL and Oracle. So the old names here will probably stop compiling, or stop matching the configured value. If they stop matching, refunds are silently dropped.

I'll keep the separate Case structure and map the two old SQL Server variants onto SQLServer and Azure. Azure speaks the same protocol, so both go through SQLServerPopulate. I'll also update the comment, which still mentions 2000 and 2008. Unknown types should still fall through without writing anything or raising an error.

It probably needs a check for other places that still use the old member names. A test should confirm that each of the five types reaches its writer, and that Azure uses SQLServerPopulate.